The logging layer names are being consolidated across the project. The old members UserInterface, DALC and BeforeDataAccess are giving way to shorter names: PRL in place of UserInterface, and DAL in place of DALC and BeforeDataAccess. The data-access class for tolid articles in the AnbarTolid namespace still tags every error entry with the old UserInterface layer. It needs to use the new naming so the project builds against the reorganized logger and its entries sort consistently with everything else. The logged messages and the returned statuses must stay exactly as they are.

Every failure path in this class includes a call to Logger.Log. Each call passes Logger.LogLayer.UserInterface, the exception, and a string naming the method signature. This covers InsertTolidArticle, LoadTolidArticleForErsal, both LoadTolidArticle overloads and DeleteTolidArticle. Each method nests two or three try/catch blocks. The inner catches set InvalidArgument or CanNotAccessDB, the outer catch sets UnhandledError, and each one logs with that same UserInterface tag. The layer argument is the only thing that needs to move.

The layer names are being renamed project-wide. In sibling classes the same move maps UserInterface to PRL, and maps both DALC and BeforeDataAccess to DAL. The old enum members are probably going away, or at least being abandoned. If so, leaving this file on UserInterface either breaks the build or keeps entries under a label nobody filters on anymore. Before relying on the members, I still need to check the LogLayer definition itself and confirm PRL and DAL exist there.

I will map UserInterface to PRL one for one, exactly as the BOMMavadFromMogodi class does. This file lives in a DALC namespace, so retagging these calls as DAL could look tempting. That would mix two separate decisions into one pass. A rename should only carry each call's existing tag over to its new name. Whether data-access code should log under PRL at all is a separate question. It probably deserves a look, but it should be decided on its own and applied consistently across every class that currently uses UserInterface. Changing only this file would make it the odd one out.

The care here is mostly about not disturbing anything nearby. The status assignments stay put, and so does their order relative to the log call. Some catches set the status before logging and others after. The signature strings passed as the third argument also stay character for character. One inconsistency is worth noting without fixing: the innermost catch of the DataSet overload of LoadTolidArticle sets CanNotAccessDB, while its middle catch sets InvalidArgument. That is the reverse of the other methods. It is outside the scope of a rename, so I leave it for a separate look.

Beyond this file, the same substitution has to reach every remaining reference to the old members. The other AnbarTolid class currently uses BeforeDataAccess, the ShomareshArticle class uses DALC, and more files follow the same pattern. Once those are done, a search for the three old names should come back empty. A clean build is the real check that nothing still depends on them, especially if the members are deleted rather than marked obsolete. I also want to check whether any log reader or filter matches layer names by their text. If one does, entries written under PRL would probably drop out of a view that expects UserInterface.

A test should force one failure in each method, for example by passing a null article or pointing at an unreachable connection. It should then assert that the captured entry carries LogLayer.PRL and the unchanged signature text. It should also assert that the returned OperationStatus is the same value it was before for that failure path. That pins down that only the layer tag moved. A broader check can assert that no code in the solution still references UserInterface, DALC or BeforeDataAccess.